The button that collapses and reopens the left panel of the People Counter form has no test. Add one that checks the panel collapses and then reopens, and that the button's arrow text flips each time. Without it, a regression in this behaviour would go unnoticed.

In the form, a SplitContainer named splitContainer1 holds the left panel, and a Button named panelButton toggles it through panelButton_Click. When the panel is collapsed, the splitter distance probably shrinks to the button's own width so the button stays visible, and the button text becomes ">". Clicking again restores a distance of 280 and the text "<". I still need to check that 280 is really the form's default distance and not a value that depends on layout. I will drive the handler with FormDriver.Click, the same way the other tests in this class do, instead of simulating a real mouse event.

The test should fix both states in one round trip: after the first click, distance equals button.Width and text is ">"; after the second, distance is 280 and text is "<". Asserting the distance and the text together as a pair keeps each state in a single check, and a failure message shows both values at once.